When a synced subfolder is deleted on one PC, it often survives on the other PC because Windows has left a Thumbs.db or similar file in it. The folder should disappear there too when the only things left in it are files the sync ignores anyway.

When a deleted change arrives for a directory, the code removes it only if `Directory.EnumerateFileSystemEntries(full)` returns nothing. The delete of the state entry happens either way. The deletes of the contained files are ordered first, so normally the folder is empty by then. But files that `Ignored` filters out, such as Thumbs.db, are never synced, so no delete is ever sent for them. The folder then stays on disk with no state entry, and it probably gets picked up again as a new directory on a later scan.

My plan is to relax the emptiness test: delete the folder when every entry's file name is `Ignored`, and use `Directory.Delete(full, true)` so those leftovers go too. I check only direct children. If there is a subdirectory whose name isn't ignored, the folder is kept, which is what I want. The comment needs updating to match. The test should sync a subfolder, drop a Thumbs.db into the copy on b, delete the folder on a, refresh both sides a few times, and then assert the folder is gone on both PCs.